The geodatabase interface is being renamed from IPrireBexbase to ILhGeodatabase across the project. ResultRow's constructors still require the old name, so callers that already hold an ILhGeodatabase cannot build result rows. The constructors need to take the new interface so the project compiles consistently.

ResultRow has three constructors that take an IPrireBexbase. Two of them resolve a dataset through geodatabase.GetDataset, one from the Row and one from a table name, and then chain to another constructor. The simplest one just forwards with an empty ReferenceColumn array. The connectivity and where-clause runs now pass an ILhGeodatabase into their Execute, GetListOfRows, ProcessErrors and CreateReferenceColumns paths. Those calls into ResultRow will only type-check if ResultRow accepts the same interface.

The rename is a type swap only. The chaining and the TableName assignment stay as they are, and I assume ILhGeodatabase still exposes GetDataset with both the Row and the string overloads. That needs a quick look to confirm. I could keep overloads for the old name as a bridge, but the rename is project-wide, so a clean swap is simpler. Any remaining references to IPrireBexbase elsewhere still need updating. A build is the real test, plus a check that result rows are still built against the correct dataset.